Restoring device curve data fails on machines whose regional settings use a comma as the decimal separator. The Key/Value numbers in a backup are written with invariant formatting, but reading them back misparses them or throws, so the restore ends up failing. Separately, when a backup lacks DFS data, the temporary DSS program is left on the destination after the reset. Restores should be culture-independent and leave no stray program behind.

The curve readers call double.Parse on xPoint.Element("Key").Value.ToString(CultureInfo.InvariantCulture). That argument is already a string, so ToString with a culture does nothing useful. The parse itself runs under the current thread culture. On a German-style locale a value like "1.5" is read wrongly or rejected, and the caller turns that into RestoreFailed. The fix is to hand the invariant culture to double.Parse itself and drop the pointless ToString. This matches how the values are probably written. I'll apply it in both places that read Point elements: the per-curve loop inside the collection reader and the single-curve reader. Using double.TryParse would hide corrupt data. A parse error should still surface as a restore failure, just like a repeated Key making Pairs.Add throw.

In the restore path with no DFSdata in the backup, the code runs the DfsInitialization.ResetInitData command through programDSS on hiDest and then leaves that program registered. I'll remove it with hiDest.Programs.RemoveProgram(programDSS) once the reset command has run. I still need to check that nothing later in the method uses programDSS, and what happens if Execute throws. A test should restore a curve backup under a comma-decimal culture and check that the keys and values come back exactly. It should also check that after a no-DFS restore the DSS program is no longer in hiDest.Programs.